In CharControl, parameters use terse abbreviations: MoveWalk takes `dir` and the private SetActiveObject helper takes `go`. They read poorly next to the rest of the code and the doc comment has to echo the short form. The wanted outcome is full, descriptive parameter names in these methods, with their documentation to match. Behaviour stays exactly as it is today.

Today MoveWalk(int dir) resets standTime, flips the sprite by setting localScale.x to its absolute value signed by whether dir is negative, then moves by dir times runSpeed or walkSpeed times Time.deltaTime through the characterController when one exists. SetActiveObject(GameObject go, bool isActive) just null-checks go and calls SetActive. Neither name says much, and `go` in particular is easy to misread. I rename them to `direction` and `target` and update the summary comment on MoveWalk so it refers to `direction`. The same naming cleanup is happening in other files of this project, so this keeps CharControl consistent with them.

Nothing in the bodies changes except the identifiers. The comparison `direction < 0`, the multiplication and the null guard all stay as they are. C# callers pass these arguments positionally unless they use named arguments, so I should search for any `dir:` named-argument calls to MoveWalk. SetActiveObject is private, so its rename is local to this class. No new test is needed beyond confirming the project still compiles and that walking left and right still flips and moves the character as before.